FRS Mobile forms come up at their designed size when run under X without a window manager, not full screen as they do on Windows CE. Their layout templates load from Resize, so screens appear wrongly laid out or empty. Every FRS Mobile form needs to fill the screen once it is shown.

On Windows CE the shell shows every form full screen. That raises Resize, and each FRS Mobile form loads its layout templates in that handler. Under X with no window manager, nothing resizes the form, so it stays at its designer size and the templates probably never load properly. The SplashScreen constructor only calls InitializeComponent. Editing every form's constructor or Load would be scattered and easy to forget for new forms. So I hook Application.Idle once from SplashScreen, the first form FRS Mobile shows. On each idle pass I walk Application.OpenForms, copying it into an ArrayList first because changing a form's bounds can change that collection. I set Bounds to Screen.PrimaryScreen.WorkingArea for every visible form whose assembly is the mobile assembly.

The check against the current bounds matters. Without it, every idle pass would reassign Bounds and raise Resize again, reloading templates forever. Restricting the fix to our own assembly keeps message boxes and other libraries' forms at their own size. Invisible forms are skipped until they are shown. The handler is static and never removed, which is acceptable because the app runs one splash per process. The now-unused CommonForms using goes. A test should show a screen, pump the message loop, and check that its bounds equal the working area and its templates are loaded.